The fiscal regimes list is cached under a single key for all companies. Whichever company loads it first fills the cache, and every other company gets that list for a day. Each company should see its own fiscal regimes.

Right now `LoadRegimenesFiscales(int idEmpresa)` builds its cache key as the fixed string "ACCOUNTING_REGIMENES_FISCALES" and never uses `idEmpresa` in it. The first company to call it populates the entry, and every later caller gets that list until the entry expires, whatever company it asks for. The fix is to make the key depend on the company by appending `idEmpresa` to the prefix. That way each company gets its own entry, and the lookup-and-fill logic after the key can stay as it is.

The side effect is on `GetRegimenFiscalByID`. It calls `LoadRegimenesFiscales(0)`. Before, that could happen to reuse some other company's cached list. Now it always reads company 0's list. I update its comment to say so. Whether company 0 really holds every regime ID still needs checking. A test should load two companies with different regimes and confirm that neither sees the other's cached list.